When many sound effects are requested at once and every effect sound slot is already taken, queuing another effect crashes with an index-out-of-range error. The overflow effect should simply be skipped, without disturbing other effects, so heavy moments don't bring the game down.

Inside efe_sound_req, the loop walks the entries of efe_snd_tbl[sno]. For each sub-sound with a non-negative wait, it asks get_efe_snd_ch for a free slot and writes into efe_snd_no[ch] and efe_snd_time[ch]. The existing comment already says get_efe_snd_ch returns -1 when all 30 slots are busy, and nothing checks for that. So the write uses index -1 and throws.

The simplest fix is to check for a negative ch and continue to the next table entry. Dropping the sound is acceptable because it is purely cosmetic. Evicting the oldest queued sound would mean new logic in get_efe_snd_ch and would change behaviour more broadly. With continue, later entries in the same table still get a chance if a slot frees up. The comment should now describe the skipping instead of the crash. A test should fill all slots, request another effect, and confirm there is no exception and the existing slots are unchanged.